Several local names in the game controller code are unclear or misspelled: single letters like v1 and v2, "standartCheck", "posCorrectionCoof", "OnLevelComplate". They make the fall-start logic and the touch handling harder to read and review. I want them renamed to descriptive, correctly spelled names, with no change in behaviour.

In GameMainController the fall-start check rounds the ball's position, then rounds a point half a step along the fall direction. If both land in the same cell, it sets standStart. The locals are called v1 and v2, and the comment below them has to explain what they mean. I'll call them ballCell and halfStepCell so the comparison reads by itself. Further down, standartCheck is a misspelled local that is always true and guards the touch-type block. I'll rename it to standardCheck. The name is unclear, but collapsing the always-true branch would change more structure than a rename should, so I'm keeping it.

The same cleanup continues in LevelController, the coin, the key, the laser effect and the touch button. One case is scaleY in laserrayfx. It actually feeds the X component of localScale, so scaleX is the accurate name there. Every rename is local or private, so no callers outside these files should break. OnLevelComplate is private and started through StartCoroutine by method reference, not by a string, but that still needs a quick check. There is no new logic to test. A run where the ball falls from standing, and another through level completion, should behave exactly as before.